In the dropdown-population script, the $.each callbacks call their first parameter "data" even though it holds the element's index. This misleads anyone reading or extending the code. Rename it so the loops read clearly, with no change in behaviour.

The script fills the optgroups from uniqueNames, then the #ddlpriority and #ddlbrand dropdowns from res[1] and res[2], using $.each. jQuery passes the index (or key) first and the element second. Each callback names that first argument "data" and never uses it; the optgroup loop reads value itself, and the others read value.priority_id, value.priority_name, value.brand_id and value.brand_name. The name suggests the parameter holds the payload, which it does not, and a "data" name is easy to confuse with the surrounding response handling.

I am renaming the parameter to "index" in all three loops and leaving everything else alone. I considered dropping the parameter, but jQuery fixes its position, so value still has to come second. Because the parameter is unused, the rename changes no behaviour, and no other code needs to change. A manual check should confirm that the optgroups, the "-- Select --" option and the priority and brand options still appear as before.